The iterator-based command sequences in the Selsania toolkit bury their steps in scaffolding. Each step is built into a throwaway local like Step1 or cmd, sometimes declared as null first, and then yielded on a separate line. This makes the sequences harder to read and review. The sequences should read as a plain list of the commands they issue, and every command's behaviour and order must stay exactly as it is.

Right now ReadVehicleIterator builds Step1, Step2 inside the while loop that runs until completionPercent reaches 100, and Step3, assigning each one to a local and yielding it on the next line. None of these locals is used again, so the naming adds nothing. The same pattern shows up in the recover-vehicle, request-last-results, file-slots and options iterators, including the null-then-assign versions. I'll yield each object initializer directly instead. I'm not folding the steps into a data-driven table, because the loop depends on state that the previous step's handlers change. The explicit iterator order is the clearest way to say that.

Timing is the edge case to watch. The loop condition reads completionPercent again only after the consumer resumes the iterator, and that is still true when the yield is the initializer itself. In the file-slots iterator, numXmlPages is still read only after the header command has run. The step settings don't change: junk tolerances of 10, 20 and the rest, the 20000 and 30000 timeouts, and the callbacks. The final ctx.Callback still runs after the last yield. A regression test should run a scripted device through read vehicle. It should check that the commands come out in the same order and that progress callbacks still fire each time through the loop. It should also check that IsComplete is set before the final callback.